In the ruins depot panel, the variable that holds how much of the material currency the player owns is named as if it were a total price, and a comment has to warn readers about this. The misleading name makes the per-slot currency check hard to read. The wanted outcome is a name that says what the value holds, with no change in behaviour.

Today the panel reads the player's holding of the material currency through NetdataManager.GetCurrency(arrCategoryGoods[1].Currency, 0) and stores it in iTotalPrice. A comment above it says that despite the name, it is the player's holding. In the slot loop, each slot's bless currency type is chosen by comparing that value with iUnitPrice * (i + 1). If the holding is smaller, the slot gets Type_Diamond; otherwise it gets Type_Crystal. Anyone reading iTotalPrice < iUnitPrice * (i + 1) would take it as price against price, which it is not.

I'm renaming the variable to iHeldAmount and updating its one use in the comparison. I'm also changing the comment so it describes the value instead of apologising for the name. Keeping the old name and leaning on the comment is the other choice the code already shows, and it is what caused the confusion. The strict less-than, the (i + 1) bound and the currency lookup stay exactly as they are. The variable is local to this method, so nothing else needs to change. Existing behaviour for slot currency choice should be unchanged, for example with a holding exactly equal to a running cost.